When an operator connects unattended, the host currently gives nothing back for the handshake the operator committed to in its request. The host should prove it holds this device's persistent key by signing that handshake. Requests without such a commitment should carry no host authentication.

Today AuthenticateUnattendedRequest checks the request and hands back the operator's commitment. A shorter overload returns only that commitment. Nothing on the host side turns the commitment into a ManagedTransportAuthenticationContext, so the operator has no proof it reached the device it meant. I will add a helper that returns null in three cases: the request fails authentication, the commitment is null, or _persistentDeviceIdentity is unset. Otherwise it calls ManagedTransportAuthenticationContext.ForHost with the identity's PublicKeySpki and the commitment. The signing is a callback. It opens the private key from _persistentDeviceIdentityStore only when a transcript needs signing, signs it with ManagedHandshakeCrypto.Sign, and disposes the key right away. That keeps the key from being held open for the whole connection.

Returning null rather than throwing lets ordinary attended requests go on as before. I still need to pass the result to wherever the host builds its transport for a request, probably elsewhere in this class. Tests should check that the helper returns null for each failure case. They should also check that a signed transcript verifies against PublicKeySpki and that the commitment is carried through.